The in-process test host drives the web site through HttpRuntime, but every request it sends starts with no session. Whatever the site keeps in session during one request is gone by the next one. That includes a server chosen in Select Server and state set up by an earlier page. Site-to-office tests need to post a setting and then load a page that relies on it, the way a browser would. The helper that sends requests should carry the session cookie from one response into the following requests, so that multi-step flows behave as they do for a real user.

Today the static Send method calls Process on either Site or StoSite. Process builds a SimpleWorkerRequest subclass, runs it through HttpRuntime.ProcessRequest, waits on Done, and returns the status, the body and the Location header. The Request class answers GetKnownRequestHeader only for content type, content length and authorization. It records only the Location response header. Nothing about cookies is captured or replayed, so ASP.NET sees every call as a fresh session. That blocks tests like the new SiteToOfficeTests, which call SetDashboardServer and then expect later requests to see the result.

The fix is to remember the last cookie the site set and send it back. I'll keep it in a static field on the host, next to the static Send. Process runs in the site's app domain and doesn't persist anything, so I'll pass the cookie into it as a parameter and return the captured Set-Cookie as a fourth element of its object array. Send then updates the field only when the response carries a new cookie (`result[3] ?? cookie`). A response without Set-Cookie therefore keeps the existing session instead of wiping it. I'm not adding a cookie jar or parsing attributes. I keep only the name=value part before the first semicolon, because that is all a Cookie request header needs.

Edge cases: ASP.NET may emit Set-Cookie through SendKnownResponseHeader with HeaderSetCookie, or through SendUnknownResponseHeader by name, so I'll handle both. If a response sets more than one cookie, only the last one survives. That is probably fine while only the session cookie matters. On the request side, a new HeaderCookie case in GetKnownRequestHeader returns Cookie, and it stays null until one has been set. The field is shared between Site and StoSite, so a cookie from one host gets sent to the other. That probably just means a session id the other host doesn't know.

Because the cookie is static, tests that share the host also share a session. A test should therefore pin down the behaviour it needs directly: set a server through SetDashboardServer, then confirm that a following request in the same test sees it.